Setting a table variable with Merge or Clear fails when the variable has never been assigned a table (null or undefined). Instead, a Merge should produce a new table holding the merged entries, and a Clear should leave an empty table. Scripts should not have to initialize tables first.

In the table branch of the set logic, Merge casts the incoming value to StringObjectDictionary and writes its entries into tempTable. Clear calls tempTable.Clear() directly. When the variable holds no table yet, tempTable is null, so both operators probably throw a null reference error. The existing comment already notes that a Merge with a non-table value throws, and I intend to keep that behavior. The issue I am fixing is a missing target, not a bad value.

For Merge, I create a new StringObjectDictionary, assign it to both variable.Object and tempTable, and let the existing merge loop fill it. That way the loop needs no changes. For Clear, an empty table is the result, so when tempTable is null I only assign a fresh dictionary to variable.Object. Otherwise I clear it as before. Tests should cover Merge into an unset variable, which should yield exactly the merged keys with string entries evaluated, and Clear on an unset variable, which should yield an empty, non-null table.